The option definition classes give their AvOptionFlags constants as bare numbers cast to the enum, such as 59, 18 or 229392. Nobody can tell from the source which flags an option such as "r", pix_fmt or err_detect carries without working out the bits by hand. That makes the shared constants hard to review and easy to get wrong. I want each constant written as a combination of named AvOptionFlags members. The numeric value of every constant, and so every option's behaviour, must stay exactly the same.

Right now this class declares twelve private constants, ConstFlags1 through ConstFlags12. Each one is a raw integer cast to AvOptionFlags. The doc comments say which options share each constant: "flags", "debug", "bitexact", dump_separator and max_pixels use ConstFlags1; the skip_* enums, hwaccel_flags and others use ConstFlags2; "r", "s", "vn"/"dn", vcodec and vtag each have their own; pix_fmt, top, the hwaccel options and autorotate share ConstFlags11. The comments explain how the constants are shared, but the numbers hide what the flags mean. A reviewer who wants to know whether pix_fmt is marked deprecated has to decompose 229392 into bits.

The fix is to rewrite each value as an OR of named members and leave the constants, their names and their comments in place. I am deliberately not inlining the flags into each option definition. The comments already warn that these constants are shared on purpose, and that a single option should get a new constant rather than an edit to a shared one. Keeping the constants keeps that structure. C# allows enum members combined with | in a const initializer, so the declarations stay compile-time constants.

The core of the work is decomposing the numbers. Reading them as bit sums, 59 is Encoding, Decoding, AudioParam, VideoParam and Subtitles. Then 18 is Decoding and VideoParam, and 19 adds Encoding. 26 is Decoding, AudioParam and VideoParam, 27 adds Encoding, and 58 is 26 plus Subtitles. The large values add Runtime, Filtering and Deprecated: 98320 is VideoParam, Runtime and Filtering, and 98352 adds Subtitles. 32784 is VideoParam and Runtime. 229392 is VideoParam, Runtime, Filtering and Deprecated, and 163856 drops Filtering from that. This only holds if the enum members have the values I am assuming: Encoding 1, Decoding 2, AudioParam 8, VideoParam 16, Subtitles 32, Runtime 32768, Filtering 65536 and Deprecated 131072. I need to check the AvOptionFlags declaration before trusting any of it. I also need to confirm that a None member exists and equals zero, since ConstFlags9 for "vn" and "dn" becomes None instead of a cast zero.

One edge case is an unnamed bit. If any of these numbers contained a bit with no matching member, a named combination could not express it and I would have to keep a cast. As far as I can tell every bit here maps to a member, but the enum check settles that. The Deprecated bit is also worth a close look. Pix_fmt, hwaccel and autorotate carrying it may be surprising once it is spelled out, but it is the current value, and changing it is outside the scope of this work.

The same pattern appears in other option classes, such as the audio input class, which covers the "an", acodec, sample_fmt and codec_whitelist options. Those should get the same treatment so the project reads consistently. One of them has a comment saying to keep every number exactly as written because nothing in the class names the values. Once the names are in, that comment is no longer accurate and probably needs rewording. I should also search for any other (AvOptionFlags) casts left in the project.

For testing, the thing to pin down is that nothing moves numerically. A test should assert that each option definition reports the same integer flag value as before. Checking a sample that covers each constant is enough: "flags", "skip_frame", "idct", "err_detect", "threads", codec_whitelist, "r", "s", "vn", vcodec, pix_fmt and vtag. Asserting against literal integers is the point, because it catches any wrong member value in the enum rather than just restating the new expressions.